Two problems in the embedded OpenOffice reporting code. First, releasing a printed document can hang. The release loop keeps retrying the close or dispose call until one attempt stops throwing, so a document that refuses to close leaves the caller stuck for good. Second, finding the installed OpenOffice version depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, subkeys like "2.4" are misread, and the wrong registry key, or none, is opened. Both should behave the same everywhere and should never block.

Today the release code sets bDispose to true and loops. It calls closer.close(false) when the document supports closing, and otherwise uses dispose. The catch block sets bDispose back to true, so every exception means an immediate retry. With false, close makes no handover of ownership. If a listener vetoes the close, it throws, we retry at once, and that repeats forever. I mean to call close(true) instead, so a vetoing listener takes ownership and closes the document once it is done. I will also make the catch set bDispose to false, so a failure ends the loop rather than spinning. That leaves one attempt, and any exception is swallowed. I considered adding a retry count or a delay, but a retry does not help while the veto lasts. Handing over ownership is the intended way to resolve a veto. The comment above the loop has to be rewritten to describe the new behaviour.

For the version lookup, the loop over keyapp.GetSubKeyNames() uses double.TryParse with the current culture. Under a comma-decimal culture, "2.4" either fails or is read wrongly. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture and update the comment. There is a second issue. Even after correct parsing, the code reopens the subkey by calling version.ToString(), which uses the current culture again, and it also cannot rebuild names such as "3.0" from the number 3. So I will remember the original subkey name whenever a value beats the current maximum, and open that name. I fall back to version.ToString() only if no key won. Names that fail to parse still count as 0 and never win, so the largest value is still chosen.

Tests should run the lookup under a comma-decimal culture, such as de-DE, with subkeys "2.4" and "3.0", and check that "3.0" is opened. They should also confirm that a close vetoed by a listener returns instead of looping.